When a financial entry is deleted, the accumulated-index invalidation request uses the current time as the affected date instead of the deleted entry's own date. Deleting a back-dated entry therefore does not correctly invalidate the indexes from that entry's date onward. The queued request should carry the deleted entry's actual date.

Right now Delete calls FinancialEntryDataAccess.Delete and then builds the SATIsInvalid queue message with entryDate set to DateTime.Now. The existing comment admits the entry's date is unknown at that point. After deletion the row is gone, so the only way to know the date is to read it first. I'll call dataAccess.Get(entryID) before Delete, holding the result, and pass its Date to SendToQueue. I prefer this over changing the Delete signature to take a date, which would push the problem onto every caller.

Get might return null if the ID doesn't exist. In that case I'll fall back to today, which keeps the current behaviour instead of throwing. The message text and the "today" argument stay as they are. A test should delete a back-dated entry and check that the queued entryDate equals that entry's Date. It should also check that a missing ID still queues with the current time.